Ticking or unticking the verification check box does not reliably update the verification date picker, because the handler looks at the picker's own Checked state instead of the check box. Toggling the check box should stamp the current time when checked and blank the picker when unchecked.

Right now VerificationCheckBox_CheckedChanged branches on VerificationDateTimePicker.Checked. It never reads VerificationCheckBox, even though the handler is named after it and fires when it changes. The picker's Checked property only means something when the picker shows its own check box, and it has nothing to do with whether the user just ticked or unticked the verification box. The result is that the stamp-with-now branch (Value set to DateTime.Now, CustomFormat "yyyy-MM-dd HH:mm:ss") or the blank-format branch follows unrelated state. The fix is to test VerificationCheckBox.Checked in the condition. I don't cast sender to CheckBox, because the direct field reference matches how the picker is addressed here.

The same handler with the same flaw exists in a sibling form, so I correct both and rewrite the summary comments, which currently describe the wrong behaviour as intended. A test should toggle the check box and assert the picker's Value is near now with the date-time format when checked, and shows the blank custom format when unchecked. It should do this no matter what the picker's own Checked flag is set to.